The GetLayerObjects component cannot be created from the Grasshopper toolbar: it needs to appear under the "Lanlalor" tab in the "Layer" group, with its description and parameter texts localized, like the other BriviMex components. Its menu text list is never filled.

The GetLayerObjects class declares static ParamNames and MenuTexts lists and overrides RegisterInputParams. However, it has no public parameterless constructor that passes a name, nickname, description, category and subcategory to the base class. Nothing ever assigns MenuTexts either. The static initializer builds DescriptionTexts, but it stops there. A constructor that reads MenuTexts[0] would fail on a null list. So I add a constructor that passes "GetLayerObjects" for both name and nickname, MenuTexts[0] as the description, and "Lanlalor"/"Layer" as tab and group, then calls UpdateParam(MenuTexts).

At the end of that same initializer, I fill MenuTexts from DataInteractionClass.DisplayChinese(DescriptionTexts, ParamNames). Doing it there keeps the pattern the sibling component ExplodeText is getting. It also guarantees the list exists before any instance runs. The assignment has to come after both DescriptionTexts and ParamNames are set, and I still need to confirm that ParamNames is populated by then. What UpdateParam expects from the list's length also needs a look. A test should create the component and confirm it does not throw, that Category and SubCategory are "Lanlalor" and "Layer", and that Description equals MenuTexts[0].